Several UI scripts use meaningless names: a bare `flag` field, callback parameters such as `arg1`/`arg2` and `v1`/`v2`, a `sequence2` field and an `_food` parameter. Readers cannot tell what they mean. Rename them so the code explains itself, without changing behaviour.

In ShelElementItem, `flag` decides whether UpdateState adds a SuperSnake entry to LanterData. That happens only for Advance-quality, Idle elements, outside init. `flag` is set true when SetData runs on an item whose element was null, and whenever the level trigger fires. So it really means "announce this element", and I'll call it `shouldAnnounce`. The level callback's `arg1`/`arg2` are the old and new level, so they become `oldLevel`/`newLevel`.

This is a pure rename. Every use of the field lives in this class, so I'll update all of them together: the reset and set in SetData, the set in the callback, and the check in UpdateState. The same treatment goes to the value-change callbacks in ElementItemView, PlayerStateView and ShelfSlotItem, plus `sequence2`, which becomes `boxOpenSequence`, and the drag handlers' `_food`. Renaming handler parameters doesn't touch how they're subscribed. No behaviour changes, so I only need to confirm it still compiles and that the SuperSnake announcement still fires on level-up.